The railway e-ticket viewer does not show the ticket that was opened. Every page it displays carries the same fixed sample data: invoice number, dates, stations, train, seat, fare, passenger, buyer, a placeholder QR code and a stamp image from one user's folder. The page is also shown before the file is read at all. Opening a railway XML invoice should display that invoice's real fields, its own QR code and the seal for its region. A file that is not a railway e-ticket should be refused with a clear message rather than shown as a sample.

At present `Process4File` calls `CompileHTML` before anything else and returns 1 as soon as the page builds. The file is never read or parsed, so the user always sees the page. `Anaylyze4XML` has an empty body. `CompileHTML` writes literal sample values into the markup: invoice number, issue date, both stations and their pinyin, train, travel date, departure time, carriage and seat, seat class, fare, ID number, passenger name, ticket number, business type, buyer name and credit code. It also points the stamp `img` at a fixed path under one user's folder and sets the QR `img` to a stub base64 string. The fixed markup and the early return together explain why every file looks the same.

My plan has three parts. First, I drop the early `CompileHTML` call, so the page is built once, after parsing, by the existing check near the end of `Process4File`. Second, I fill in `Anaylyze4XML`. It loads `sPage0` into an `XmlDocument` and reads `LabelName` under `EInvoice/Header/InherentLabel/GeneralOrSpecialVAT`. If that node is missing, it shows a message and returns -1. If the label does not contain "铁路" or the `RailwayE-Ticket` node is absent, it shows the same message and returns 0. Otherwise it reads the tax-supervision, buyer, basic-amount and ticket nodes into form-level fields and returns 1. I still need to check how the caller in `Process4File` reacts to -1 and 0. Third, `CompileHTML` interpolates those fields where the literals are now.

Not every invoice will have every element, so a small `GetText` helper returns "" when the parent node or the child element is missing. A gap then shows as an empty cell, not an exception. Every value placed in the page body except the QR text and image, and the file path in the title, goes through `WebUtility.HtmlEncode`, so names or paths with `<` or `&` display literally. I trim `sKPRQ` to its first 10 characters when it is longer. I take `sRegID` from positions 2–3 of the invoice number only when the number is longer than 3 characters.

The seal follows the pattern the other readers probably use. I look for `sPath4PNG\<sRegID>.png` and embed it as a base64 data URI if it exists, and skip the `img` entirely if it does not. That removes the dependency on a single machine's path. For the QR code, I build `sGraphCode` as "01,51,," plus the invoice number, the untaxed amount plus tax formatted to two decimals, and the issue date with dashes removed, ending in ",,391B". Each amount counts only when `IsNumeric` accepts it. I render the string with a ZXing `BarcodeWriter` at 140×140, margin 0, UTF-8. I wrap the encoding in a Try so a failure leaves the page without a QR image instead of aborting, and the QR `div`'s title reuses `sGraphCode`.

Several other fields must exist for this to work: `sInvNo`, `sKPRQ`, `sRegID`, `sTaxID`, `sAmt`, `sTotTax`, `sTotal`, `sGraphCode` and `sPath4PNG`. They probably live in a shared module, since the title already uses `ModThis.sInvNo`, but that needs confirming. The new ticket fields and `sQR64` become form-level strings that start empty. The file also needs imports for `System.Xml` and ZXing if it does not already have them.

A test should load a sample railway XML and check that the page contains its invoice number, stations, seat, fare, passenger and buyer. The QR text should match the expected form, for example an amount of 87.00 and a date of 20241108. A document without `LabelName` should return -1, and a non-railway one should return 0, each with the message. A missing ticket element should leave its cell empty. A missing seal file should simply omit the stamp, and a buyer name containing `<` should appear as text.